Two problems come up when reading xts files. Any value that contains "=" gets cut short, so "post=a=b" reads back as just "a". The line count from nbr_ligne also comes out one short, and an empty file gives -1. Values should be kept whole and line counts should be correct, so that data is not silently lost.

Right now the parser calls ligne_lu.Split(separateur), which splits at every "=". The key goes into tableau(0) and only the first piece after it goes into tableau(1). Everything after a second "=" is thrown away. Limiting the split to two parts, using the Char-array overload with a count of 2, keeps the key and leaves the rest of the line whole as the value. That handles any number of later "=" characters. A line with no "=" still gives a single element, the same as before. The Select Case on tableau(0) and the code that reads tableau(1) should not need to change.

In nbr_ligne, compteur goes up once per line read, and then one is taken away before the result is returned. That subtraction is why the count is short and why an empty file gives -1. I'll drop it so the function returns compteur as is. Any caller that relied on the minus-one result, for example for loop bounds, probably needs checking. Tests should cover "post=a=b" giving "a=b", an empty file giving 0, and an N-line file giving N.